Prefab lookups in the board-piece data class throw a NullReferenceException when the `prefabs` array has an empty slot, for example after a prefab is deleted or a slot is left unassigned in the inspector. The name-based id search, its MonoBehaviour-class fallback, and the tile search by type and color all fail. One bad entry should not break loading. Empty entries should be skipped so the remaining prefabs still match as before.

Every lookup here runs `FirstOrDefault` over `prefabs` and reads the element straight away. The id search reads `t.gameObject.name`. The fallback reads `t.GetComponent<MonoBehaviour>().GetType().Name`. The tile search reads `t.GetComponent<DefaultTile>()` for `TileType` and `TileColor`. A serialized array can hold null slots, and as soon as the predicate reaches one, the whole search throws. That happens even when a valid match sits later in the array. In the fallback, a prefab with no MonoBehaviour at all throws the same way, because the result of `GetComponent` is dereferenced.

I could filter the array once, or clean it in validation, but a guard at the start of each predicate is the smallest fix. It keeps the first-match-wins order that the comment in the id search depends on. Unity overloads `!=` on objects, so `t != null` also skips destroyed or missing references, not just true nulls. In the fallback I also check that `GetComponent<MonoBehaviour>()` is non-null before calling `GetType()`. I don't add the same check for `DefaultTile` in the tile search. A tile prefab without that component would still throw, and that is left as it is for now.

The other side of the fallback, `gameObject.GetComponent<MonoBehaviour>()`, is unchanged and still assumes the board piece has one. Tests should put a null entry before a valid prefab and confirm that the id search, the fallback, and both tile-search branches (color `None` and a specific color) return the later prefab. A fallback case should include a prefab with no MonoBehaviour. The existing "no match" handling when `prefab == null` should still work.